When I select contacts to import as leads and then search for others, any contact I picked earlier that the search hides gets dropped. The Done prompt undercounts and those picks are never saved. Every selected contact should be counted and saved, whatever the current search shows.

Right now the Done command counts selected items only in Contacts, and SaveAsync also saves only from Contacts. Once a search filter is active, Contacts holds just the matching contacts. So a selection made before the search, such as Maria Lopez, is invisible to both the count and the save, even though it is still marked IsSelected. The view model already keeps _unFilteredContacts for searching. Reading from it, and falling back to Contacts when it is null (probably when no search has run yet), covers every selection. I prefer this to clearing the filter before saving, because that would disturb what the user is looking at.

Both the count and the save have to change together, or the confirmation number and what gets stored would disagree. A test should select Maria, search "aiko", select Aiko Tanaka, and then expect "Save 2 new leads?". After the user confirms, it should check that exactly one stored lead exists for each of them.